The summary doc comment on the Beast prefab builder in the Scenes class leaves out how its frames are laid out. That fact sits only in an inline comment inside the method body. Readers hovering over or skimming the summary should learn the sprite-sheet layout without opening the method.

Beast builds a friend or enemy prefab as a UI object with a Character and an animation. The animation has four AnimationConst ranges, "0-1" through "6-7", one per direction. It alternates isReverse, sets ChangeTimer to 0.2f, adds a RawImage, sets isRawImage, and slices the sheet with XSlice 4. The summary mentions only the Character, the per-direction animation and the RectTransform. The fact that the eight frames come from one 4 x 2 sheet on the RawImage is stated only in a comment inside the body, right before the RawImage is added. Tooltips and generated docs never show that comment.

I'll fold that sentence into the summary and delete the inline comment so the fact lives in one place. No behaviour changes, so there is nothing new for a test to pin down. I'll keep the wording consistent with the XSlice value in the body.